Each receiver driver describes the same solution states and correction formats with its own enum names, such as DifferentialAided, Fixed, Cmr and Rtcm2. This makes fix logic hard to compare across receivers. The drivers should share one consistent vocabulary for solution types, fix modes and correction types. This driver's behaviour must stay the same.

This driver's Main getter checks whether the solution mode is SolutionType.DifferentialAided. If it is, the driver reads the base station ID and reclassifies the mode by the ID suffix, for example StarFireRtk for "10". Any other suffix sets the mode back to DifferentialAided. Outside Attitude mode, a position fix is then accepted for Fixed, StarFireRtk, StarFireSF2 or StarFireSF1. The shared SolutionType enum is being unified across drivers: differential becomes DGPS and the fixed integer state becomes RTK_Fixed. So these references have to follow, or the file will not compile. I am only renaming here, not changing any logic. I keep the StarFire values as they are because they stay specific to this receiver.

The same renaming probably reaches the other drivers, DiffCorrType (CMR, RTCMv2, RTCMv3) and PositionFixMode (RTK, SBAS, TERRASTAR). The enum definitions and any serialization that depends on the names or ordinal values still need a look. A test should pin down two things. A DGPS solution whose base ID ends in "10" becomes StarFireRtk. RTK_Fixed and the StarFire modes count as a fix outside Attitude mode, and in Attitude mode only SF1 and SF2 do.